Two session problems need fixing. First, an administrator who chooses to work as herself gets a fresh token, and the app then reports that she is impersonating someone. Impersonation should depend on whose account is active, not on which token is held. Second, a sign-in that still owes a password change is saved and can be restored later. It should only be restorable once the password has actually been changed.

Today Impersonating is true when SuperToken is set and Token differs from it. WorkAs stores the admin's token as SuperToken and then adopts whatever token work-as returns. If the admin picks her own uid, the server issues a new token for the same account, so the check wrongly reports impersonation. The right question is whose account is active. So I keep the admin's uid alongside SuperToken, as SuperUid, set in WorkAs on the first switch. I compare Auth.Uid against it. SuperUid also has to be persisted in SessionStore and restored with the super token, or a restored session would compare against zero.

The other issue is in Begin, which always calls SessionStore.Save. A login with MustChangePassword therefore leaves a restorable session behind. There I clear the store instead. ChangePassword then saves the session from the current Auth state on success. On failure it saves nothing.

Tests should check three things: WorkAs with the admin's own uid leaves CanSwitchUser true and Impersonating false; TryRestoreSession fails while a change is owed; and it succeeds after the change.